There is no end-to-end coverage today for restoring factory settings on a connected RS unit. Add a scenario in which a customised RS (nickname, buzzer volume, eco mode, heat level) is restored from the purpose menu. It should prove three things: the unit is told to reset, the operation reports success, and the values read back afterwards are saved locally. Without this, a regression could leave stale custom settings in the app's stored record without anyone noticing.

The existing tests in this class drive the app through helpers such as NewTool, ToolSteps.Connect, PurposeMenu, WaitForPage, ViewModel, Click and Host.WaitFor. They check both the simulated tool's state and the stored row returned by Row(tool). Nothing exercises the factory-restore flow for an RS, so I am adding a J18 test in the same style. I am not changing production code.

I set non-default values on the fake tool before connecting. Then I assert that the stored row picked them up: NickName "Custom", BuzzerVolume 9 and PreheatMode 1, where PreheatMode is probably the stored name for eco mode. This makes the later reset observable. Next I open purpose menu entry 6 and wait for RestoreSettingScreen. I wait for the connected RS to appear in RestoreSettingViewModel.Devices, matching on Address and on Index equal to ItemOrder.Connected. I select it only if it is not already selected, because clicking ItemSelected probably toggles the selection. Then I trigger RestoreClick.

The assertions cover each layer. The item's ShowOperationStatus and OperationSuccess must become true. The tool must have received "&INIT". The tool must now hold the defaults the fake applies: buzzer 5, eco 0, heat 1 and an empty nickname. The stored row must eventually show BuzzerVolume 5 and PreheatMode 0, which I wait for because saving may be asynchronous. Finally, the row keeps the tool's serial and has a nickname that is empty after trimming, since the stored nickname may be padded.